The sell screen's item list comes up without working items. The list spawns its entries from a layout prefab whose name does not match the class that goes on it. The prefabs that serialized fields name are also made fresh every time and wired only as deep as their owner allows. And when a screen stores an object in one method and takes components from it in another, or hands it to a helper method, those components are never added. Each sell-list entry should come out as a full item element, with every part its scripts take, just as quest entries already do.

Today `Wire` sets each field that names a prefab to a brand-new asset from `UnityEngine.StandIn.Assets.NewPrefab(name)`, and a component field gets that asset wired at the owner's depth. Then, for each method of the component's game types, it calls `Walk` with three lambdas, take, copied and indexed, plus a `stored` dictionary that is local to each walk. `Walk` follows a called method of the game only when a `Callback` is among its arguments. `Part` stops wiring once depth reaches 3. The sell list breaks in several of these places at once.

First, the name. The entry prefab's name is unclear, and nothing ties it to `ItemListElement`, so I add it to `PrefabClasses` next to the quest list's `ScrollableListItemLayout`. Second, the prefab a field names should be one asset per field. If a new object is made per call, two scripts that name the same field end up with different prefabs. So I keep the prefabs in a dictionary keyed by `FieldInfo`, and I remake an entry only when it is missing or has been destroyed (the Unity null check). That prefab is set up as a prefab of its own at depth -1, not at the owner's depth, so a deep screen doesn't leave its entry half-wired. The same rule applies when a walk later takes a component from one of these prefabs: if the gameObject is one of the dictionary's values, it is wired at -1.

Third, the walk. A screen often keeps the prefab or a spawned copy in a field in one method and reads it in another. With `stored` local to each `Walk`, that link is lost. I could thread the dictionary through as a fourth argument next to the three lambdas, but the signature is already long and every call site forwards the same values. So I bundle them into a small `Reader` class with `Take`, `Copied`, `Indexed` and a shared `Stored`. `Copied` and `Indexed` default to no-ops, which removes the null checks. The spawner walk near the end then supplies only `Take`. Methods come back in no order I can rely on, so a method may read a field before the method that stores it has been walked. Walking every method twice handles that. Since branches are still not taken, the last value stored wins, which is the same rule as before, now applied across methods.

Fourth, helper calls. Besides callbacks, `Walk` should follow a call into a method of the same module when a `Component`, `GameObject` or `Copy` is passed. For an instance call `given[0]` is the target, so I count only positions from 1 on. Otherwise every instance call on a component would qualify, and the depth cap of 3 inside `Walk` would be the only thing stopping it. For static calls, position 0 counts.

Some knock-on changes are needed. With one `Reader` for the whole component, `Indexed` can no longer close over the loop's `t`. It walks the component's game-assembly types itself when it looks for the serialized field holding the list, and it keeps the existing bounds (index from 0 to under 10, public or `SerializeField`). The `Part` depth limit goes from 3 to 5 so that entries inside prefabs inside screens still get wired. I should still check that this doesn't blow up wiring time for large screens.

Tests should pin down several cases. A sell-list entry should carry `ItemListElement` and the components its scripts take. Two components naming the same prefab field should get the same asset, and a fresh one after it is destroyed. A component taken in one method from a field that another method stores should be added regardless of method order. A helper that receives a GameObject should be followed, while an ordinary instance call with only `this` should not. The quest list should keep working as before.